The weather record keeps the current condition text ("Partly Cloudy") in a field named Visibility, while the real visibility distance lives in Sight. This misleads anyone reading or using the record. The condition should be stored under a name that says what it holds.

Today the feed handler in frmOptions reads the "Condition" field into modType.Weather.Visibility. A comment there admits that Visibility holds the condition and Sight holds the distance. That same field then feeds lblCondition, the tray icon through ConditionIcon, and the "Condition:" line of the balloon tip in modType. The fix is a rename rather than a swap. Moving the distance into Visibility and dropping Sight would also be possible, but it would touch more call sites. It would also reuse a name that until now meant something else, which invites mix-ups. So I rename the struct member to Condition and update every reader and writer. The apology comment can then go.

I still need to search the whole project for other uses of Weather.Visibility, since the compiler will catch them but only if they're built. Behaviour must not change. The frmOptions test should assert that Weather.Condition holds "Partly Cloudy" while Sight still holds "10 miles".